In the MinMax form, the four boxes that hold the octets of the module's IP address do nothing when the user moves into them. Changing an address therefore means clearing each octet by hand before typing a new one. Entering an octet box should prepare it so the user can type the new value directly, making it quicker and less error-prone to point the tool at a different module.

Right now the designer setup for TB_IPAddress_0 through TB_IPAddress_3 sets the name, size and tab index (34 to 37, so tabbing walks the octets in order) along with a few other lines. No event is hooked up, so focusing a box leaves the caret wherever it lands. I want each box to react when it gains focus, probably by selecting its whole contents so typing replaces the old octet. The Enter event fires for both tabbing and clicking, so it is the natural hook. I am wiring it in the designer the way the form's other events are wired, with one handler per box. A single shared handler that casts the sender would also work, but separate handlers keep the designer consistent and leave room for per-octet behaviour.

The code-behind needs TB_IPAddress_0_Enter through TB_IPAddress_3_Enter with the EventHandler signature, or the form will not compile. One edge case is clicking with the mouse: the mouse-up after Enter can clear a selection made inside the handler, so I need to check how that behaves and possibly defer the selection. The new MinMax tests connect to an address, so a test should focus each octet box and check that the focus behaviour holds. It should also confirm that connecting still shows no message boxes.